Nothing in the end-to-end base tests covers rotating a wall row and then moving it. A player can select a row of walls, press the rotate button in the row menu, drag the turned row somewhere and let go. We need to know that the turned row really stays where it is left, both on the grid and in the saved base. We also need to know that a rotated row dropped over another building, such as the town hall, snaps back to where it stood, the same way a single moved building does. Today a regression here could go unnoticed.

The test harness can only tap. Tap presses at one world point for a frame and lifts. Moving a selected row needs a real drag: press over the row, move the pointer across several frames, then release. So I first need a Drag helper on the game driver. It presses at the start point, lerps the mouse position over some steps with a frame each, and lifts. Tap then becomes a zero-step drag, and a small Frame helper removes the repeated run-one-frame loop.

With that in place, the test buys enough gems and lays down a three-wall row with WallRow. It selects the row by its middle wall and sends OnClick to the "button_menu_rotate" menu button. I don't want to hard-code which way WallRow lays the row. I decide from the first two walls whether the row runs along x. The coordinate all walls must share after turning is then x for a row that ran along x, and y otherwise. After rotating, every wall should share the middle wall's value of that coordinate.

Next comes the drag. The test drags the middle wall six tiles toward negative x and deselects. Every wall should be on the grid and still share one value of that coordinate. All of them should sit left of the old middle. The saved PosX/PosY should eventually match the grid positions, so I wait on that with RunUntil rather than checking at once.

The second half is the failure case. I find the town hall as the player building with ID 1 and drag the row onto it. While the row is still selected, its live positions should differ from the placed ones, which shows the drag actually moved it. After deselecting, the grid positions must equal the previously placed ones, and the save must agree. I wrap everything from selecting the row onward in Thrown so that any exception logged along the way fails it.